The main window code is full of hard-coded literals: wording IDs such as "TL00000", "MN00000" to "MN00003", "MSG01002", "MSG05001" and "MSG04004", the help file path, the name of the downloaded document copy, the expected command-line argument count, and several English trace messages. The same kind of literals are spread across other parts of the application. Nobody can tell what an ID like "MN00001" means without opening the wording file, and renaming a file or message means hunting through the code. Give these values meaningful names in one place each, without changing any text, path or behaviour.

Right now the window builds its UI text by passing opaque codes straight to Configurator.Wording.GetWording: "TL00000" for the title, "MN00000" through "MN00003" for the menu headers, "MSG01002" for the startup wait dialog, and "MSG05001"/"MSG04004" for the save-on-exit confirmation. The help menu opens "Help\\FaxReplyHelp.chm". The download step copies the document to PATH_DEFAULT_PIC_FOLDER plus "\\DownloadDoc.tif". The startup check rejects anything where Environment.GetCommandLineArgs() does not have length 2. Three failure paths write fixed English strings to Trace.ApplicationTrace. None of this is wrong at runtime. The problem is that the meaning lives only in comments or in the wording file, and the same literals probably recur in other classes.

The project already has constant holders I can use. Constant in FaxReply.App_Code holds PATH_DEFAULT_PIC_FOLDER and ASSEMBLY_NAME. ConfigConstant holds the app config path and name. The cleanest move is to extend that pattern and not invent a new mechanism. Wording IDs become named members of a WordingID type in FaxReply.App_Code, for example TL_APP_TITLE, MN_EXIT, MSG_INFO_WAIT_A_MOMENT and MSG_CONFIRM_EDITED_IMAGE_EXIST. The help file name moves to ConfigConstant.HELP_FILE_NAME in FaxReply.Configuration.App_Code. The download file name and argument count go on Constant as DEFAULT_DOWNLOAD_FILE_NAME and DEFAULT_APP_ARGS_NUM. The trace messages go into a TraceConstant class in FaxReply.Trace.App_Code. I could push all of this into resource files or the XML config instead. That would change how values load and add new failure modes, and the goal here is naming, not configurability. Plain constants keep compile-time checking and zero behavioural change.

The main risk is drift in values. Every constant must hold exactly the literal it replaces. The argument check has to stay "!= 2": GetCommandLineArgs includes the executable path, so 2 means exactly one user argument. The downloaded copy has to remain DownloadDoc.tif because no path may change, even though the image-processing code builds thumbnail names from its own separate "DownloadDoc-{0:D3}s" literal rather than from the copy's name. The trace strings should keep their exact wording so existing log reading still matches. I also need to check that the new using for FaxReply.Trace.App_Code does not make the existing Trace.ApplicationTrace references ambiguous. Those calls lean on the FaxReply.Trace namespace resolving from inside FaxReply.UI.

While I'm here, the Menu_Option header uses the code MN00001, whose comment says "Option". The name I give it has to reflect what the wording file actually maps it to, so I should read that entry and not trust the comment.

The same cleanup carries into the rest of the project. The version dialog's title lookup, the select-all checkbox text, and the formal-text defaults in the configurator ("FT00001" to "FT00003") move to WordingID. The "Wording.xml" file name, the "FaxReply"/"Settings" dataset and table names, and the thumbnail format string move to the constant classes. The trace helper's start/end markers, caption prefixes, timestamp format and begin-trace banner move to TraceConstant. I'll also fix the misspelled loogTraceListeners local there. Each file that now references WordingID needs a using for FaxReply.App_Code.

For tests, the important guarantee is equivalence. A small test should assert that each new constant equals the literal it replaced: the wording codes, the help path, the download file name, the argument count of 2, and the trace texts. Any typo introduced during the move would then fail loudly. I would also resolve every WordingID against the loaded wording file and check that none comes back empty. A startup smoke run with zero and two user arguments should still hit the critical-error path, just as it does today.